The profile avatar can only come from a locally picked image today. We also need to show an avatar that lives at a remote URL. It should be kept on disk so later loads come from the cached file. If the download fails, the current image must stay untouched.

ImagePersistor currently copies, saves and wraps picked images. SaveTextureToFile writes a Texture2D to a path, and SpriteFromTexture turns a texture into a Sprite through the ToSprite extension. Nothing in it fetches from the network, so a remote avatar has no route into the same save-then-display flow. I'll add a coroutine that requests the URL through UnityWebRequestTexture.GetTexture. It yields on SendWebRequest and, on success, pulls the texture with DownloadHandlerTexture.GetContent. It then hands that texture to the existing SaveTextureToFile and assigns the resulting sprite to the Image. It has to be an IEnumerator because the request is asynchronous. This needs System.Collections and UnityEngine.Networking imports.

The request sits in a using block so it is disposed even when I yield break. On isNetworkError or isHttpError I exit before touching the file or the Image, so a bad download never overwrites a good cached file or sprite. The Image might be destroyed while the request is in flight, so I null-check it and still save the file. Callers need to start this with StartCoroutine from a MonoBehaviour. It is probably worth checking what they do with the path on the next launch. A test should confirm three things: an HTTP error leaves both the file and the sprite untouched, a success writes the file and sets the sprite, and a null Image still saves the file.